The WMI wrapper for the SQL Server Express wait-statistics counter class cannot bind to a single instance. A reference like "CIMV2:Class.Name=\"x\"" passed to the constructor, or the instance built on first read of the class-instance property, gets turned into a "SELECT * FROM … WHERE …" string. That string is then used as an object path, so it never resolves to an object. A reference with no '.' after the prefix even throws. Both routes should address the instance by a proper relative object path. An object that was populated from an existing instance should keep using that instance rather than building a new one.

The constructor takes a scope and a string. When the string carries the "CIMV2:" prefix, it skips six characters and rewrites the rest into a WQL select by splitting at the first '.'. It then passes the result to `new ManagementObject(Scope, new ManagementPath(Query), null)`. A ManagementPath expects an object path, not a query, so a well-formed reference becomes a path that cannot bind. If there is no '.', `IndexOf` returns -1 and `Substring` throws. The class-instance property getter has the same flaw: its lazy fallback hands `ManagementObject` a "SELECT … WHERE ( Name = \"…\")" string where the argument is a path. `PopulateMembers` reads properties from the instance it is given but never keeps it, so a later read of the property ignores that instance and builds its own.

My fix is to stop rewriting. After the prefix is cut, "Class.Key=Value" is already a valid relative path, so the constructor passes it straight to `ManagementPath`. This also removes the '.'-dependent `Substring` call, so an oddly shaped reference no longer throws at that point; any error comes from WMI when the object binds. In the getter I build "Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSWaitStatistics.Name=\"" + m_Name + "\"" under root\CIMV2. Running a real query through `ManagementObjectSearcher` and taking the first result is another option, but it adds a round trip and an "empty or many results" case for what is a keyed lookup. In `PopulateMembers` I assign `m_classInstance = classInstance` so the getter's null check skips the fallback. The comments on the constructor and getter need updating to say paths rather than queries, and to note that the path is fixed once built.

Tests should pin down four things. A prefixed reference binds to the expected relative path. A prefix-only or dot-less string no longer throws inside the constructor. The lazily built instance's path names the class keyed on `Name` with the current `m_Name`. After `PopulateMembers`, the property returns the very object that was passed in.